Each play test is supposed to start with GameVar's statics as they are when the program starts. At present, values set by one test (coins, flags, levels) carry over into the next, so tests depend on run order. Every test needs a clean GameVar.

The base class Play tries to reset GameVar by calling typeof(GameVar).TypeInitializer.Invoke(null, null) in its constructor. On this runtime, invoking the type initializer through reflection does not run it again. The statics keep whatever the previous test left behind. That matters now because the new HeadOfficeTests and ServicesTests set GameVar.COIN, GIBU_6, TROPY_GRADE and others directly, and they assume defaults such as COIN of 0.

I'll capture the start values once instead, in a static readonly array built when Play is first initialized. It holds every public and non-public static field of GameVar that is neither a literal nor readonly. Each Play constructor then writes those values back. Literals and init-only fields are skipped because they cannot change and cannot be set. One edge case remains: a field that holds a mutable object such as an array or list gets its reference restored, not its contents, so that may still need a look. I expose the reset as a protected static so tests can reset in the middle of a test. A test should set a static, start a new Play, and check that the default comes back.